The help-desk rule-condition command handlers still import the old Pelbefen.HelpDesk.DTO command namespace, which is being retired in favour of the Web.DTO commands. They should build without it, and every mention of RuleConditionDefinition should clearly mean the domain entity. Handler behaviour must not change.

This handler updates a date-difference condition on document attributes. Its file-level usings pull in Pelbefen.Domain.Entities.HelpDesk, both Web.DTO command namespaces and the legacy Pelbefen.HelpDesk.DTO.RuleConditionDefinition.Commands. I want to drop the legacy import so the commands come only from Pelbefen.Web.DTO.HelpDesk.RuleConditionDefinition.Commands. Once it is gone, the bare name RuleConditionDefinition probably becomes ambiguous, or could bind to something other than the entity, because a namespace segment and possibly a DTO share that name. Fully qualifying every use would be noisy. So I will declare a using alias for Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition inside the handler namespace, where it takes precedence over the file-level usings.

The sibling handlers need the same edit. The create handlers also switch from HelpdeskRuleConditionType to Pelbefen.Shared.Helpdesk.RuleConditionType, so I still need to check that the integer values match. The key test is that the project compiles with no references to the old namespace. A handler test should also confirm that the stored entity and its JSON operands stay as they were.